When the main menu UI object is destroyed, its button click handlers are never unsubscribed, and the selected plane ID is never saved to PlayerPrefs. The teardown should actually run on destroy and detach every handler it attached, including the tyrant button's.

The teardown method in TPMainUI is named OnDstroy. Unity only calls a lifecycle message named exactly OnDestroy, so this method never runs. Every onClick handler it means to remove stays on the UIEventListener components. The PlayerPrefs.SetInt("MySelectPlaneID", m_selectPlaneId) call at its end never happens either, so the selection is probably not saved this way. Fixing the name is the real fix. The body is already written as cleanup, so I don't need to move it to OnDisable or anywhere else.

Once the method runs, a second bug inside it matters. For m_tyrantBtn it removes OnGameClick, which does nothing if that button was wired to OnTyrantBtn, as the method name suggests. The code that subscribes it isn't in this hunk, so I should confirm it really uses OnTyrantBtn. A test should destroy the UI and check two things: the saved plane ID is written, and no handler still fires on any of the buttons.